Under Mono, clicking into a side-panel grid's new row and then leaving without typing leaves a blank item in the bound list, and Mono adds blank rows around the typed ones. Lists should hold only typed rows, as on .NET, when the grid is unbound or input editing ends.

The method that unbinds a grid sets AutoGenerateColumns off, ends the edit, resets Mono's private new_row_editing field through an inline reflection lookup, and then clears DataSource. On Mono the item created for the new row is committed before Mono cancels it. So an item the user never typed into can still be in the list at the moment of unbinding, and it stays there. The CellEnter handler is about to keep that item in the grid's Tag until a value is typed, and a helper, RemoveUntouchedNewItem, will drop it from the list. I call that helper here, before the flag reset and before DataSource goes to null, so the list is still reachable through DataSource. The helper does nothing when Tag is null.

I reuse the shared static MonoNewRowEditing field instead of repeating the GetField lookup. It is null on .NET, so the null-conditional SetValue still does nothing there. EndInputEdit needs the same cleanup for every grid. The tests should check that each grid shows its bound list's items plus the one new row. They should also check that the lists contain only the typed rows after EndInputEdit.